After saving a batch of events, some events end up with the wrong database ID in SystemIndex, and later status and mask updates then hit the wrong rows. It happens in two situations. In the bulk save, a batch mixes PQ and system events. In the per-event save, a PQ event fails to build and writes no row. In that case the events before it get shifted IDs, and one ID belonging to an older, unrelated row gets handed out. Every saved event should get exactly the ID of the row written for it. The same should hold in the sibling event DALs.

Today both save paths learn the new IDs the same way. They queue the inserts, then run "SELECT ID FROM Ev_Events ORDER BY ID DESC LIMIT n" and walk the reader from the highest ID down. Each ID goes to eventsContainer[index], with index counting back from the end. That pairing is only right if the rows were written one per container entry, in container order. Neither path guarantees that.

In the bulk path, every PQ event row is queued before every system event row. The existing comments already say that a mixed container gets IDs grouped by kind, not in container order. So the highest ID belongs to the last system event, not to whatever sits last in eventsContainer. Take a container of system, PQ, system. The PQ event gets the lowest ID, yet the read-back gives the lowest ID to the first system event. The fix is to pair IDs with the order actually inserted. A read-back position below pqEventContainer.Count maps to pqEventContainer[index]. Anything above maps to systemEventContainer[index - pqEventContainer.Count]. I could reorder the inserts to follow the container instead. But that would rebuild how the batched SQL is grouped. Mapping the index onto the two lists is local and keeps the insert code as it is. I still need to confirm that lenght equals the combined count of the two containers, so the mapping covers every position.

The per-event path has a different fault. When a PQ event hits hasError, no insert is queued for it, but length still counts it. So the query reads back one more row than the batch wrote. The events before the skipped one then get IDs one slot off, and one pre-existing row's ID goes to an event in this batch. The comment next to the skip already warns about exactly this. Here I want to collect the events that really get an insert into insertedEvents, in the order they are queued. Both the LIMIT and the starting index then come from insertedEvents.Count, and the read-back assigns into insertedEvents[index]. Inserts in this path follow container order, so a plain list in queue order is enough. A skipped event gets no ID from the read-back at all, which is better than getting someone else's.

For edge cases, if every event is skipped, insertedEvents is empty. The query becomes LIMIT 0, the reader yields nothing, and no index is touched. A container holding only PQ or only system events reduces to the old behaviour in the bulk path. The read-back still assumes no other writer adds Ev_Events rows between the inserts and the select, and I leave the comments stating that assumption.

The same two patterns exist in the sibling DALs. One of them mirrors this bulk mapping with pqEvContainer and sysEvContainer, plus the skipped-event count. Another uses SELECT TOP (n) on SQL Server and sizes it from the container count. Both need the same change so all backends agree, and their comments need updating where they describe container-order pairing.

Tests should save a mixed container through the bulk path, for example system, PQ, system, PQ. Each event's SystemIndex should then point at the Ev_Events row whose class and payload match that event. For the per-event path, a test should make a PQ event in the middle of a batch fail to build. It should check that the other events get their own rows' IDs, that the failed one receives no ID from the read-back, and that no ID from a row already in the table before the save is handed out.